The generated editable-table script breaks when parameter names or drop-down entries contain characters such as apostrophes. A drop-down item like "O'Brien" ends the single-quoted string early in the parameter array, so the whole script stops working. The same risk applies where parameter names go into the row-callback attribute code. The Add dialog's heading also shows the table's internal name rather than its display title, and one editor wrapper has malformed HTML, so its inline style is never applied. The output should stay valid, and the correct text should appear.

The template builds a JavaScript array, TableNameParams, with string.Format. Each string value sits inside single quotes in the literal, and each is copied in exactly as given. The parameter name goes in that way, and so do the Text and Value of every SelectListItem in a drop-down. Further down, in the row callback, p.Name is written into two single-quoted jQuery calls: the data- attribute name and the data-id value. Any apostrophe, backslash or newline in those values ends the string early. The emitted script then fails to parse, and nothing on the page that depends on it works. Drop-down text is the most likely place to hit this, because it usually comes from user data such as people's names.

I will pass these values through HttpUtility.JavaScriptStringEncode, which needs a using for System.Web. I could simply replace apostrophes with \', but that misses backslashes and line breaks, and a hand-written escaper would be one more thing to maintain. I could also serialise the whole array with a JSON serializer. That would change the format the existing tests assert against, quote style included, so it is a much larger change than the problem needs. JavaScriptStringEncode returns the content without surrounding quotes by default, so it fits the existing single-quoted slots directly. It writes an apostrophe as \u0027, which is what a test should expect.

Two smaller faults sit in the same template. The Add modal's title reads "Add Record to" followed by Table.Name. The table has a separate Title, which is probably meant for display and probably falls back to the name when unset. Using Title there gives users the readable label. The editor wrapper is written as style"display:block;width:100%", with no equals sign, so browsers ignore the style entirely. Adding the missing "=" fixes it. Neither needs any other changes.

Edge cases: a drop-down list that is null still gives an empty array, because that branch stays as it is. Names without special characters encode to themselves. The existing assertion on the Id parameter line should therefore still pass unchanged. Encoding is only for the JavaScript string context. The label text in the HTML markup is a separate context, and I am not changing it here.

Other files change alongside this. Rendering the table twice used to append the edit and delete link columns again each time. The test now renders twice and compares the output, so ToHtmlString has to add those columns only once for a given Columns list. The test for the named JavascriptFunction form now covers null Parameters, so that form must give an empty parameter list instead of throwing.

For tests, I want an editable table whose drop-down contains a value and a text that both have apostrophes. The assertion should pin the exact emitted fragment, 'DropDownList':[{ 'Value': 'O\u0027Brien','Key':'it\u0027s' }]. That proves the encoding is applied, and that Text still maps to 'Value' and Value to 'Key' as before. Calling ToHtmlString twice and checking the two outputs are equal covers the repeated-render behaviour. A test for the Title change could also assert the modal heading text, once I confirm how Title is set in the test fixture.